The card download window has three faults. If Since Last Download is chosen before an extraction is picked in the list, the download starts at the extraction's first record, not at its last download. When saving fails, for example because another program holds the extraction file open, nothing is shown and the user thinks it worked. In a window opened for a device, Create Report does not open the downloaded file in the main window.

Selecting an extraction in the list throws away the old adapter: when DownloadManager.Download is set, downloadAdapter is set to null. The radio button's setting is not applied again to the new adapter. If rbSinceLastDownloadEvent was checked earlier, its start point is lost, and the download falls back to the first record. I could move the since-last-download logic into the selection handler. It is simpler to call rbSinceLastDownloadEvent_CheckedChanged again after the adapter is reset, and only when the button is checked, so the logic stays in one place. The test selects the item after checking the button. It expects the header up to 6 + data[5] bytes and then only the records after the last download.

In the download click handler, the catch block rewrites an "Access to the path" message to something readable, then only logs. I am adding a MessageBox.Show with the exception's message and the ControlResource.PCCardDownload caption. The test pins this down: a file held open with FileShare.None must produce one answered dialog and no output file. Separately, only the object constructor sets objMainForm, and Create Report calls OpenFile on it. The device constructor leaves it null. Assigning ZenithApplication.mainForm there fixes that, and the comment on the field has to be updated to match.